Controllers guard their actions by passing bare numeric strings to AuthenticateUser, such as "031" for spectacle lens orders. It is unclear which resource each code stands for, and a mistyped code would not be caught. Each check should name its resource.

In this controller, Post and Patch both call AuthenticateUser("031", ...) with the matching HttpMethodType. The string only means something to whoever remembers the permission table. Controllers that share a code, like the contact lens Rx list and its POST sharing "041", are tied together only by comments. Across the codebase the same literals repeat: "040", "042", "025", "020" and others. I want to replace each literal with a named member of one ApiResource type, here ApiResource.SpectacleLensOrders. A private constant in each controller would still let codes drift or get duplicated by mistake. One shared definition gives a single place to look codes up, and each call site reads as the resource it protects.

ApiResource.SpectacleLensOrders must still resolve to exactly "031". AuthenticateUser probably either gains an overload or has its parameter type changed, and that still needs a look. The method argument stays the same, including call sites that pass none, like PurchaseOrders POST. Files that lack it need using SolneLia.Utils. A test should pin each ApiResource member to its old code so that permission checks behave as before.